Reading and writing the producer config stored in the second attribute of `nInitialParameter` is cluttered with needless casts to `XmlNode`. The casts make the code harder to read and maintain. The goal is cleaner code with exactly the same behaviour.

In the block that switches the aggregate filter to "Advanced", the code reads the producer config XML out of `nInitialParameter.Attributes[1]`. Later it writes the modified `oProducerConfigXml.InnerXml` back into the same attribute. Both accesses wrap the attribute in `((XmlNode)(...))`. The indexer on an attribute collection already returns an `XmlAttribute`, which derives from `XmlNode` and exposes `Value` directly, so the cast adds nothing. This is probably a leftover from older or defensive code.

I will drop the cast in both places and leave everything else alone: the `XmlResolver = null` setting, the `SelectSingleNode` path, the node appends and the save. Behaviour should not change. The same attribute at the same position is read and written, and an out-of-range index still throws just as before. No other files need to change. A test, if any, should confirm that the value written back to the validation XML is the same as before.